The world tests leave several animal behaviours unchecked. A running zebra is never confirmed to actually move, or to play its running-death animation when shot. A deer walking between destinations is not confirmed to keep walking partway along the route. The late-level deer check should use level 11 rather than level 5. Without these checks, regressions in animal movement and death animations go unnoticed.

Today the level-3 check in WorldTests only asserts that Zebra1 is playing Zebra_run. A stuck zebra whose animation still plays would pass. So I record the zebra's position, wait a second, and assert the position has changed. Then I shoot it and expect Zebra_runDeath, not a generic death clip, because a shot landing mid-run should use the running variant. This also pins down that Shoot works on a moving target.

In the deer route test, one second of walking brings Deer1 within about 8 units of Destination2. I wait two more seconds and assert Deer_walk is still playing before the trigger fires. That catches the deer dropping back to idle or stopping early. I am switching the later Hunt(5) to Hunt(11). I am inferring that level 11 is the intended level for the Destination1 trigger and collider-disable sequence, so that level's setup still needs a look. The gameplay tests are changing alongside this, with reworked alert expectations and level-unlock expectations, so I should keep these assertions consistent with them.